The takeoff report code refers to the volume quantity kind through an enum type named `dt`, and to site regions through a type named `dx`. Neither name says what it is. Anyone reading the volume computation paths in `ReportDataGenerator` has to look up the definitions to understand what `dt.TopsoilRemoval` or a `List<dx>` means. The two types should have descriptive names used consistently everywhere they appear. The members, their values, the resource strings chosen and the surface names built must behave exactly as they do today. This is a readability change only.

Today the private helpers `aa` and `ac`, plus `BuildVolumeSurfaceName`, take a `dt quantityType`. Both `aa` and `ac` switch on `dt.TopsoilRemoval`, `dt.TopsoilReplacement`, `dt.Strata` and `dt.OverExcavate`. `dt.Subgrades` falls through to the default branch to choose a localized type name. `BuildVolumeSurfaceName` and `ac` also check for `dt.OverExcavate` to decide whether the base surface name gets appended to the generated surface name. In `ac` that takes the form `"_grid_"` plus `baseSurface.Name`. Elsewhere in the partial class, `ComputeSurfaceVolumes` takes a `dx region` alongside a `dt volumeType`. The site improvement region helpers build `List<dx>` and construct `new dx(project)`. The logic is fine. The problem is that the type names are opaque, and the methods around them are just as hard to read.

I am renaming the enum to `VolumeQuantityType` and the region class to `SiteRegion`, and updating every reference. I prefer a real type rename over a `using` alias. An alias would leave the opaque names at the definition and in any other file that does not carry the alias. Renaming the type makes the meaning visible at every use site and in signatures. I am leaving the method names `aa` and `ac` alone for now. They are unclear too, but renaming them widens the change to every caller. It is better to keep this step to the two types so it stays easy to check.

The enum keeps the same members and underlying values, so behaviour cannot change. This matters because one caller passes `(dt)3` as a raw cast when computing strata surfaces. It becomes `(VolumeQuantityType)3`, and it only means the same thing if member ordinals are preserved. I assume 3 corresponds to `Strata` given the context, but I should confirm it against the enum definition rather than assume. Replacing the cast with the named member would be clearer, but only once that is checked. The `Base` member is used by another caller and must also survive the rename. The switch statements keep their existing case order, and `Subgrades` still shares the default branch in `aa` and `ac`. The resource string keys stay untouched.

Beyond this file, the enum and class declarations themselves need renaming. That covers the file with `ComputeSurfaceVolumes` and the topsoil and base volume callers, and the file with the strata loop and `GetSiteImprovementRegions` and `CollectSiteImprovementRegions`. The `siteImprovementRegions` field must change type to `List<SiteRegion>` as well. Any other assembly or serialization path that refers to these types by name still needs a look. If something persists or reflects on the type name, the rename could break it, although I probably expect these to be internal.

Edge cases are few because this is a pure rename. The main risk is a missed reference, which the compiler will catch. The other risk is something depending on the type's name at runtime, such as reflection or `ToString` of the type, which the compiler will not catch. Enum value `ToString` output is unaffected because the member names do not change.

A test should pin down that each quantity type still maps to the same localized type name. It should also check that the over-excavate surface name still gets the base surface name appended, and that other types do not. Finally, it should check that passing the raw value 3 still yields strata behaviour. Existing report output comparisons before and after would cover most of this.